The `Helper` and `Enumerator` properties on the polling state nested under `Player.ControllerHelper.PollingHelper` resolve their storage through field-info pointers whose names are unreadable and have nothing to do with the properties they serve. That makes the code hard to review and easy to wire wrongly. Neighbouring Rewired interop types are moving to readable names for their field and method pointers. This type should follow, so that each property plainly refers to the field it reads and writes. Behaviour must stay exactly the same: the same values, the same null handling, and the same GC-barriered stores.

Each of the two properties reads its field the same way today. The getter calls `il2cpp_field_get_offset` on a static field-info pointer, adds that offset to the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, and dereferences the result. It returns null when the stored pointer is zero and otherwise wraps the pointer. The setter computes the same address and stores through `il2cpp_gc_wbarrier_set_field`, passing `IntPtr.Zero` for a null value. `Helper` uses `NativeFieldInfoPtr_bJADJxbQBHewEnuySDdkxTnMtrjG`, and `Enumerator` uses `NativeFieldInfoPtr_WgaLcDUBtCIsOOHvFVKjnArnMrny`. What those names mean is unclear. The only link between a property and its field is the position of the reference inside the accessor, which is fragile and slow to verify.

The same cleanup is going through related types. `ControllerSet` method pointers are gaining names like `..._GetEntry_..._ControllerEntry_Controller_0`. `ControllerMapSet` gains `ApplyMapItem` and `ClearMaps`. Another helper's field pointers become `NativeFieldInfoPtr_Controllers4`, `_Index` and `_Count`. For this polling state the natural names are `NativeFieldInfoPtr_Helper` and `NativeFieldInfoPtr_Enumerator`, matching the managed property names. I am not adding aliases that forward from new names to old ones. That would leave two identifiers for one field and keep the unreadable ones alive, which defeats the purpose. A straight rename keeps one source of truth.

Inside the accessors I change only the identifiers, four references in total: the getter and setter of each property. The offset is still looked up on every access and nothing is cached. The null checks, the wrapping of non-null pointers and the write-barrier call keep their current shape. `Helper` is still typed `Player.ControllerHelper.PollingHelper`, and `Enumerator` is still an `Il2CppSystem.Collections.Generic.IEnumerator<ControllerPollingInfo>`.

The static field declarations for these two pointers must be renamed at the same time, or this file will not compile. Their initialisation, probably in the type's static constructor, still needs a look. If the pointers are resolved by looking up a native field by name, that lookup string has to keep naming the native field and must not be switched to the new managed name. Otherwise the pointer comes back zero and every offset lookup fails at runtime. I also need to search the project for any other users of the old identifiers, for example patches or reflection by field name, and update them too.

A test should pin down that the rename changes nothing observable. Setting `Helper` to an instance and reading it back should return an object wrapping the same native pointer, and the same should hold for `Enumerator`. Assigning null and reading again should give null, which covers the zero-pointer branch. A check that both field-info pointers are non-zero after type initialisation would catch a broken name lookup early. A clean build confirms that no reference to the old names remains.